Swiping horizontally on a touch screen can sometimes throw the player sideways or break its position. This happens when a moved touch reports a zero frame time. Such touches should leave the horizontal movement unchanged instead of corrupting it.

In the moved-touch branch of Playermovement, I turn the swipe delta into a speed by dividing deltaDistance.x by touchX.deltaTime. I then scale that speed to a 640-pixel-wide screen and multiply it by Time.deltaTime. The existing comment already warns that the touch deltaTime may be 0, yet nothing guards against it. A zero divisor with a nonzero x delta gives an infinite value, and a zero delta gives NaN. Either one then accumulates into deltaXToSplineController and probably propagates to the spline position.

The simplest honest fix is to skip the contribution whenever touchX.deltaTime is not positive. A zero-time sample has no meaningful speed. I prefer this to clamping the divisor to some small epsilon, because that would turn a tiny jitter into a huge jump. Falling back to Time.deltaTime would mix two different time bases. The touched position still updates as before, so the next sample with a real deltaTime continues normally. A test should feed a moved touch with deltaTime 0 and assert that deltaXToSplineController stays finite and unchanged. A second test should confirm that a positive deltaTime still produces the scaled value.